The server settings window and the login window use placeholder control names such as txt2, txt3, textBox1 and textBox2. Nothing in the code says which box holds the server address, the port, the user ID or the password. That makes validation, settings load and save, and key handlers hard to read, and it is easy to wire the wrong box. The controls should carry names that describe what they hold. Behaviour must stay exactly the same: the same validation messages, the same port checks, and the same XML settings format, so existing saved settings still load.

In the settings code-behind, the validation routine checks that `txt2` (the server address) and `txt3` (the port) are not empty. It shows a message box if the port text is longer than 5 characters, and again if `Int32.TryParse` fails or the value falls outside 1 to 65535. The XML reader fills `txt2` from `HLServer_Address` and `txt3` from `HLServer_Port`, and the writer stores them under the same element names. There are also `txt2_PreviewKeyUp` and `txt3_PreviewKeyUp` handlers for the Return key. The login window has the same problem: `textBox1` is the user ID and `textBox2` is the password box. One clue to what each control is lies in the error strings next to them.

I will rename the controls to `txtServerAddress` and `txtPort` here, and to `txtUserId` and `txtPassword` in the login window. The handlers get matching names so that the name ties each handler to its control. Adding comments beside the old names would leave every call site opaque, so a straight rename is the cleaner fix. Nothing else in the logic changes. The length check, the parse, the range bounds, the message texts and the "ZalteRo Desktop Alert" caption all stay exactly as they are.

The key constraint is the XML element names. `HLServer_Address` and `HLServer_Port` must not follow the rename, or settings files already on disk would no longer fill the fields. The same goes for the user-ID element the login window reads. The control names are probably declared through `x:Name` in the matching XAML, and the `PreviewKeyUp` and `KeyDown` handlers are probably wired there by name. The XAML therefore has to be updated in step, or the build fails or a handler silently stops firing. I still need to check whether any other code, such as tab order, focus calls in the Return handlers, or other windows, refers to the old names.

A test should pin down that behaviour is unchanged. Empty address and empty port give their two label messages. A port longer than five characters, a non-numeric port, 0 and 65536 are all rejected, while 1 and 65535 are accepted. A settings file with `HLServer_Address` and `HLServer_Port` loads into the right boxes and saves back identically. Pressing Return in each renamed box still triggers its handler.